Video downloads fail in confusing ways. If the login response lacks the niconico auth-flag header, the download crashes instead of showing the "could not log in" message. When a request or response fails, the error is swallowed. A null response then crashes later, or a segmented download quietly stops with a truncated file. A server that reports no content length breaks the progress calculation. A long download can push the progress bar past its maximum. Failures should surface as the real error, progress should stay in range, and reconnects should not leave the old stream open.

The niconico path reads the x-niconico-authflag header with headers.GetValues and checks values[0] against "0". GetValues returns null when the header is absent, so a missing header throws a NullReferenceException before the user sees the login-failed message. A missing flag means the same thing as "0" here, so I want a null check ahead of the index. That routes it to the same message box, sets cntned to false and returns "error".

Most HttpWebRequest creation and GetResponse calls in the download code sit in a try with an empty catch (Exception). When WebRequest.Create or GetResponse fails, execution moves on with a null or stale request or response. It then dies on response.GetResponseStream() with an unrelated NullReferenceException, and the real network error is lost. The segment loop is worse: its catches do break. A failed segment ends the loop, and the partial file looks like a finished download. I will make each of these catches rethrow. I could wrap or log the exception, or delete the try blocks entirely. A bare throw keeps the original stack trace and exception type and keeps the structure nearly unchanged. For the segment loop, a loud failure is better than a truncated file. Whatever sits above these methods now receives the exceptions, so its handling still needs a look to confirm the user gets a sensible message and the UI state is reset.

In the single-stream niconico download, progress is computed as totalRead / contentLength * 1000, clamped to progressBar.Maximum. These are decimal operations, so a zero contentLength throws DivideByZeroException. A negative value, as when the server sends no length, gives a negative progress value that the ProgressBar rejects. I will update the bar only when contentLength is greater than zero. The download itself continues either way. The resume branch needs totalRead < contentLength, so it does not fire for an unknown length. I leave that as it is.

That resume branch builds a new request with AddRange and reads from a new response stream. The old stream st is never closed first. Each retry then holds a connection, and the pool can run out on a flaky link. Closing st before creating the new request fixes that.

The other two download loops update the bar with progressBar.Value += num / 1000. Nothing caps that value, and a large file can exceed Maximum and throw ArgumentOutOfRangeException from inside Invoke. I will assign Math.Min(progressBar.Maximum, current + increment) instead, so the bar stops at full rather than crashing the download.

A test should cover several cases. A response without the auth-flag header must produce the login-failed result, not an exception. A failing GetResponse in each path must surface the original WebException rather than a NullReferenceException. A failing middle segment must not end as a successful download with a short file. A response with zero or unknown length must download completely with the bar left alone. Progress that would exceed the maximum must stop at Maximum. A resumed download should close the prior stream before opening the ranged one.